When the network drops, parts of the app fail badly. Loading a mobile number's reports throws instead of telling the user what went wrong, and the lab-report link opens over plain http. Users should get the usual "Internet Error" alert, and report links should use https.

Right now BrowserLinkAsync awaits GetEmployeesAsync(mob) with nothing around it. A lost connection throws inside an async void handler. The user gets no message, and the app can crash before the null check on employees ever runs. In the item-tap handler, the report URL for the selected test_id is built with an http scheme and handed to CrossShare.Current.OpenBrowser. The other network calls in the app are moving to https, and the report link should match.

I'll wrap the service call in a try/catch that shows the same "Internet Error" text used across the app, then return. Returning matters: if execution falls through to the null branch, the user sees a second, misleading alert. A dedicated connectivity check up front would still miss timeouts, so catching is the better fit. For the link, I'll only change the scheme. The existing browser-URL test also needs updating to expect https. A test should pin down that a lost network during Verify OTP shows "Internet Error" and leaves the user on report_mobile_lis.